The plan-fact report test for one employee still walks through six display variants, but the report's variant argument now chooses only the data type: fact, plan, or both. The test should check exactly those three cases. It also gives the manager a single trade representative, so it never checks that shipments are added up across several filter rows. The test should pin down that the manager's fact is the sum over all of his representatives. It should check this both in the per-period layout and in the layout without periods.

The test builds a director, a manager under him, and one Ent_Employee linked to the manager through an MdxFilter with hierarchyId 9. It records one 1000 delivery for that representative and a 2800 plan starting 2 November. It then calls GetSubGroups with variant running from 1 to 6 and expects plan0 to be null for variant 1 and fact0 to be null for variant 2. For every other variant it expects 2800 and 1000. That loop comes from the old meaning of the argument. Now that the argument is a data type (1 fact, 2 plan, 3 both), variants 4 to 6 no longer mean anything, so the loop should stop at 3.

With one representative, a report that took only the first filter row, or one row per filter without grouping, would still give 1000. So I split the fact across two representatives, 600 and 400, each with its own MdxFilter and delivery. The expected total stays 1000, and the existing assertions keep their numbers while now checking the summing. The names get the amount added on top of the mark, so the two rows stay distinct from each other and from other tests' data.

The last boolean argument of GetSubGroups is true in the loop. I read it as the switch that splits values into period columns such as plan0 and fact0. I also want one call with it false and data type 1. There the total probably appears under a plain "fact" column, and it should also be 1000. That checks the sum in the layout without periods, which the loop does not reach. I should confirm against the controller that "fact" is the right aggregate name there.

The plan side stays as it is: one SalesPlans row of 2800 for indicator 2. The rest of the test, including the GetValueColumns check on the November and December column names, needs no change. The test name and the leading comment should describe data types and the per-filter summing, not display variants.